The store window's code is hard to read because many of its local variables have generic or numbered names: `value`, `obj`, `obj2`, `item2`, `item3`, `currencyForUnlock2`. A reader has to trace each one back to learn whether it holds a plate, a benefit row, a child transform or a currency shortfall. The names should say what each variable holds so the VIP-benefit rebuild, the store-plate rebuild and the not-enough-money path can be followed at a glance. Behaviour must stay exactly the same. This is a readability pass only.

The window already has comments explaining the subtle parts: the template rows are kept inactive as clone sources, and regular packs overwrite one-time plates in `itemPlates`. The locals around those comments undercut them. `OpenBuyItemWindow` looks a plate up into `value`. The VIP section holds the current tier's unlock cost in `currencyForUnlock2`, which sits right next to a different `currencyForUnlock` used for the "you need points" text, so the two are easy to confuse. The benefit loop iterates `item` and `item2`, the store rebuild uses `item3`, `obj` and `obj2`, and the price check builds a `Currency value` that is really the shortfall between price and wallet.

Nothing here is broken. The problem is that the names say nothing about the contents. So I will rename each local to match what it holds and leave every expression, branch and call untouched. The plate lookup becomes `plate`. The tier cost becomes `currentStatusCurrencyForUnlock`, which spells out that it comes from `B.gameSettings.vip[currentStatus]` and not from the value used in `requiredForVipStatus`. The transform loops become `child`, the benefit strings `benefitText`, and the cloned rows `benefitRow`. The subscription clone becomes `subscriptionPlate` and the pack clone `plate`. The currency object becomes `shortfall`, which fits the comment that already calls it that.

I also considered a bigger cleanup. The two "destroy every sibling except the template" loops are the same shape and could share a helper, and the subscription and pack instantiation could be merged too. I am choosing not to, because that changes structure and makes review harder, and the point of this pass is that it is obviously behaviour-preserving. Keeping it to renames means a reviewer only has to check that each old name maps to one new name within its scope.

Scoping needs some care. Reusing `child` for both sibling loops is fine because they are separate `foreach` scopes. `plate` appears in both `OpenBuyItemWindow` and the pack loop, which are different methods. In the pack loop I need to make sure nothing else in that method is already named `plate`, and that `subscriptionPlate` does not clash with anything in the enclosing method. `shortfall` has to stay distinct from `price` and `notEnoughMoneyWindow`. The `out plate` argument keeps its pre-declaration and null check exactly as they are.

Beyond this file, the crusade window has the same kind of names (`num`, `num2`, `flag`, `componentsInChildren`). Cleaning them to `resetsLeft`, `lastRivalIndex`, `rivalIndex`, `hasRival`, `rivalControls` and `rewardControls` keeps the naming consistent across the UI code. Those edits should also be pure renames. The logic stays the same: the arrow placement, the stage calculation from the last rival index, and the `rivalIndex < rivals.Count` check.

This pass adds no behaviour, so no new test is needed. What matters is that existing behaviour holds, and the main check is that the project compiles without new shadowing errors. A test or a quick manual check should confirm a few things. Opening the store still builds one subscription plate per showable subscription plus the offer and regular plates. `OpenBuyItemWindow` still triggers `OnBuy` on the plate stored last for that item. The VIP benefit list shows the same rows, with the template left inactive. A purchase without enough funds still opens the not-enough-money window with the price minus the wallet amount for that currency type.